Three tutorial and HUD problems need fixing. Ending a normal quick match while the tutorial is still unfinished does not show the usual score screen with the Continue button. If the program quits in the middle of the practice round, the next start cannot resume from that point and should go back to the "press Practice" step. The HUD's remaining-time text is also not kept current during a round. All three need test coverage, and the tutorial run should log no exceptions.

At present `IsTutorialInProgress` only checks the manager instance, the stopped flag and the step index. A quick match that ends before the tutorial finishes is therefore treated as the tutorial's round end, and `VrResultMenu` probably never appears. I am limiting that check to rounds where a `TutorialGameMode` instance exists. I am not special-casing the quick-match path, because only the practice round belongs to the tutorial. The second case is a saved step past the practice with no practice running, which is what happens after a restart. `Update` will reset the stored step to the index of `MM_F2S1`. It does this only when the index is above that step plus one and below the final step, because the last step runs in the main menu and needs no practice. The HUD gets an `Update` that writes both the time-left and ranking texts.

The tests should cover each behaviour. The quick-match test should play offline and wait past the round end, then expect `VrResultMenu` and the `[LobbyButton] Continue` button. The resume test should set `TutorialStep` to 10 and expect the "Now let's practice: press Practice." message. I am assuming 10 falls in the range that gets reset, which I still need to check. The existing tutorial test should now require "TimeLeftText: 2:03" to come right before the ranking text, and it should fail if the log contains any "Exception". Because the state is static, the test setup must also stop the tutorial so that runs don't leak into one another.